The static wrappers in SdlBindings, including those in its nested SdlBindingsCompat and SdlBindingsExtended classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The same invoke pattern in other bindings across the project is moving to `out`. Left as they are, these wrappers no longer match that convention and probably no longer build. The wrappers should keep working exactly as before: each call still reaches its native method, still turns a native exception into a managed throw before any result is read, and still returns the unboxed int where there is one.

Every wrapper here follows one pattern. It declares `IntPtr exception = IntPtr.Zero`, builds an argument array, and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It then calls Il2CppException.RaiseExceptionIfNecessary(exception). Only after that does it unbox the result, and only in the wrappers that return something. The pattern covers ClearEventQueue, GetEventCount and GetHintValue, and it repeats in the outer class, in SdlBindingsCompat and in SdlBindingsExtended. The exception slot always goes in as `ref exception`.

The same call is moving from `ref` to `out` in bindings well outside this file: SR, NativeStringProcessor, the Rewired helpers, and the ControllerRecord constructor that is packed onto a single line. That suggests the invoke declaration itself now takes the exception as an `out` parameter. C# won't let a `ref` argument bind to an `out` parameter, so every call site in this class would fail to compile until it matches. I still want to confirm the declaration in the interop layer rather than assume it. Either way, the fix is the same for every caller: the argument modifier has to change.

The lightest fix is to change `ref exception` to `out exception` at each invoke and touch nothing else. I could also drop the `= IntPtr.Zero` initializers, because an `out` argument doesn't need definite assignment before the call. I'll keep them. They cost nothing, they match the other files, and they leave the surrounding code the same. I don't want to add a helper that wraps invoke-plus-raise either. That would be a real restructuring of the calling code for what is only a signature alignment, and the other bindings aren't doing it.

On behaviour: with `out`, the callee must write the slot, so after the call `exception` holds whatever the native side reported, which is the same value the `ref` version saw. The order of operations stays the same. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, so a native failure still never reaches the unbox of a missing boxed Int32. In GetHintValue the managed string is still converted with ManagedStringToIl2Cpp into args[0] before the invoke. ClearEventQueue still throws away the result and relies on the raise alone. The no-argument wrappers still pass a null args pointer cast to void**.

I have to be thorough, because a single missed site breaks the build. That means all nine invokes across the three classes here, plus whatever other generated binding files still use `ref`. After the edit, a search for `il2cpp_runtime_invoke(` combined with `ref exception` or any other `ref` exception-slot name should come back empty project-wide. Several files name the slot differently, such as `arg`, `intPtr` and `__exception`, so the search has to cover those too. I won't change the method-info pointers, the tokens mentioned in comments, or the unbox reads.

For tests, the first check is that the project compiles. Beyond that, a test should pin down that GetEventCount and GetHintValue still return the native int value for each of the three classes. It should also check that a native call that throws comes out as a managed exception raised by RaiseExceptionIfNecessary, not as a silent return or a bad unbox. A test that drives ClearEventQueue through a failing path would confirm that the void wrappers still report errors too.